The energy test builds a hand-made copy of the menu's top bar, wiring fields the way the test expects the scene to be. It could pass even if the game's real startup wired the menu differently. The test should instead check lives and the refill timer on the menu the game itself builds.

Right now the lives-cooldown test calls BuildMenu from the base test class. That helper makes a Menu root by hand, adds LivesCount and LifeTimer text meshes, and sets private serialized fields such as m_labelLivesCount and m_labelLifeTimer by reflection. So the test checks our own copy of the scene, not what the game really sets up. I'll start the game through Program.Start with RepoRoot(), DataFolder and null. Then I'll look up the labels by path, Menu/Lives/LivesCount and Menu/Lives/LifeTimer, and take their tk2dTextMesh components. The hand-built version put both labels straight under Menu, but these paths expect them under Lives, so the real layout may differ from what the helper assumed.

The economy and store tests use the same helpers, so they move to Program.Start too. After that, BuildMenu, BuildStore and Child have no callers and can go, along with the Solmevio usings. The test's assertions stay as they are: a spent life comes back after the cooldown while the menu runs. The only change is that the labels now come from the real menu.